The chart point mark (a circle with optional centred text) no longer builds against the reworked drawing classes. The figures group it clears and fills has a new name. The mark should build again and draw exactly as before: the circle, plus its text when one is set.

Today Draw clears _FiguresGroup and builds a circle in the mark's pen colour, then adds it to that group. When _TextOnCenter is not empty, it also creates a text through Document.CreateText. The text is 1.2 × _Radius high, centred both ways on _PointOnchart, and goes into the same group. The drawing rework probably renames the figures group member that the chart elements inherit, and the new Document keeps its groups in a dictionary keyed by element. So the old name no longer resolves, and this file fails to compile.

I could keep a _FiguresGroup alias in the base class to spare the callers. That would leave two names for one group, so I rename the three references here: the clear, the circle add and the text add. The title and log-chart drawing code gets the same rename. That log chart also qualifies Math.Log10 as System.Math.Log10, probably because of a new name clash, but this file does not use Math. Behaviour should not change. A test should draw a mark twice and find only one circle, because the clear still runs first. It should also check that the text figure appears only when _TextOnCenter is set, with the 1.2 × radius height.